Nothing checks what happens when a team athletics result arrives after a failed team info reply has cleared the cached team. The won result must still show its victory message and credit the gold, so players are not shorted by a stale reply.

With the team athletics window open, the info reply on 11500 with -1 probably clears the cached team. The result on 11511 arrives after that, and its handler may read team state before it grants the awards. If it does, the cleared team could make it stop early and skip the victory text and the gold. I need to check in the handler that award crediting does not depend on the cached team. Either way, I want a test that holds this ordering in place.

I am adding a test rather than changing the handlers, because the risk is the order of messages. The test opens the window through the zhanduijingji menu and checks that 风云战队 is drawn, so the team was loaded first. It then clicks 匹配 and scripts the -1 reply before a won result carrying 200 gold. It waits until a text contains "您的战队取得比赛胜利！获得：" and asserts iJinBi is 1200. That pins down both the message and the credit.